Several local names in the settings and session code no longer say what they hold, and they mislead anyone reading it. The roaming file's contents are stored in a variable called "localText". The session-id getter reads into something called "anything". GetSessionIdPath calls a file path "directory". The helper that parses the settings lines still uses location-flavoured names. This makes the code harder to follow and easy to misread during maintenance. The names should match what the values are. Behaviour, file formats and public members must stay exactly as they are.

Today, when the roaming settings file exists, the code reads all of its lines into a variable named localText. It then passes them to ProcessDatabaseFile. ProcessDatabaseFile fills the session id, medical centre name, selected facility index, preferred printer name, email, printer paper source and temp file name from line positions 0 through 6, and guards each one with a length check. The parameter inside that method is also called localText, and its out variables are named locationSessionId and locationSelectedFacilityIndex. In the roaming branch, "local" is plainly wrong. Inside the helper it only hints at one of the two possible sources. GetSessionIdPath combines LocalApplicationData with "Session", creates that file if it is missing, and returns it. The variable is named directory even though File.Exists and File.Create treat it as a file. The SessionId getter calls its string "anything" before Guid.TryParse.

The cause is only naming drift, not a logic fault. So I am renaming, not restructuring. In the roaming branch the variable becomes roamingText. The helper's parameter becomes lines, a neutral name because the helper serves whichever file it is given. Its out variables become parsedSessionId and parsedSelectedFacilityIndex, which say they hold parse results. The getter's string becomes storedSessionId. In GetSessionIdPath the variable becomes path, matching how it is used.

I considered folding the long ref-parameter list of ProcessDatabaseFile into a small settings object, since the signature invites that. I am not doing it here. It would change the call sites and the control flow, and the goal is readability with no behaviour change. The ProcessDatabaseFile signature keeps the same parameter types and order, so its callers compile as they are. Only the first parameter's name changes, and that only matters if some caller uses a named argument for it, which is worth a quick check. The other files in this pass get the same kind of cleanup. That covers myBytes to bytes, k to subKeyName, the match result renamed to year, the redundant filePathToPrint removed, an unused Process variable dropped, a needless interpolated string, and the misspelled isEorderingUpaterNotRunning. They touch nothing at runtime either.

There are edge cases to keep in mind while renaming. The length guards must stay exactly as they are: lines.Length != 0 for index 0 and > n for the later indices. If the guards shifted, a short file would throw. The fallbacks must also remain Guid.Empty and 0. The new local roamingText must not collide with another variable in the enclosing method. The local branch above it probably has its own localText, which is exactly why the roaming copy was misleading. The getter's out variable sessionId stays as it is.

Tests should pin down that behaviour is unchanged. ProcessDatabaseFile with an empty array should leave every ref value untouched. A single bad GUID line should produce Guid.Empty. A non-numeric third line should give index 0, and a full seven-line input should map each field to the right position. GetSessionIdPath should still create the Session file under LocalApplicationData and return its full path. After that, a clean build is the main check.